The Datecs and XDatecs protocols sometimes misreport printer state. Deciding whether a fiscal receipt is open depends on finding the flag's byte position by searching the status table by bit value. Bit values repeat across status bytes, so the search can pick the wrong byte. A code that is missing from that table crashes with a null reference. Several "byte 5" flags are also listed against byte 4, so they are checked in the wrong byte. Every flag should be read from the status byte it belongs to, with no lookup that can fail.

Today `isByteOn(byte[] status, byte errorCode)` in both the Datecs and XDatecs protocol classes gets its byte position indirectly. It runs `GetStatuses().Find(s => s.Code == errorCode)` and indexes `status` with the `ByteIndex` of whatever entry comes back. The only caller I'm concerned with is the diagnostics path, which sets `IsFiscalReceiptOpen` from `ERROR_2_OPEN_FISCAL_RECEIPT` in the raw status of the reply. The doc comments already admit the weaknesses. A code absent from the status list gives `null` and the index access throws. A bit value that appears at several positions resolves to the first match.

The root cause is that a single byte value is not an identity. The flags are bit masks, and the same mask is naturally reused in different status bytes. The code value alone cannot tell which byte is meant. On top of that the tables themselves are wrong in places. `ERROR_5_LAST_MEMORY_WRITE_UNSUCCESSFUL` and `ERROR_5_FISCAL_MEMORY_READ_ERROR` carry `ByteIndex = 4` in the XDatecs lists, and the Datecs error list has the same mistake for the read error. So any check driven by those entries tests byte 4 when the flag lives in byte 5.

One option is to keep the lookup and make it stricter, for example by also matching on the name, or by searching both the status and error lists. I'd rather not. It keeps a runtime search on a hot path, and it still depends on the tables being right. A table slip would keep turning into a wrong answer or a crash. The caller always knows which byte it means, because the constant name encodes it. So I'll make the byte index an explicit parameter: `isByteOn(byte[] status, int byteIndex, byte errorCode)`. The method then reduces to masking `status[byteIndex]` and comparing with `errorCode`. Both call sites pass `2` for `ERROR_2_OPEN_FISCAL_RECEIPT`. The method stays public, so any other callers across the project need a look and must supply an index too. I'll also fix the `ByteIndex` values of the ERROR_5 entries to 5 in both classes, since the status and error reporting still walk those tables. I'll drop the comment about the read-error discrepancy once it no longer applies.

On edge cases, the check keeps its all-bits semantics: `(byte & code) == code`. A multi-bit mask is therefore true only when every bit is set, which is how it behaves now. An index beyond the length of `status` will now throw an index exception rather than a null reference. That is the caller's responsibility. The diagnostics reply should carry at least three status bytes, though that is worth confirming against the reply parsing.

Alongside this, the XDatecs file's imports need adjusting. It currently has `using DorterelPrinter;`, which treats the name as a namespace. I'll switch to `using static SyraRex.DorterelPrinter;` so the static members of that type are reachable. The protocol also needs the `ETX` and `NAK` byte values locally. Those were probably resolved through the old import before. `ReconnectPrinters` appears to return a task now, so the reconnect job blocks on it with `GetAwaiter().GetResult()`. I'll check other callers for the same need.

Tests should pin several things down. `isByteOn` must read exactly the given byte: the same mask set in a different byte must yield false. `IsFiscalReceiptOpen` must follow bit `ERROR_2_OPEN_FISCAL_RECEIPT` of byte 2 only. Any code, including one not in any table, must be usable without throwing. The ERROR_5 entries in both the status and error lists must report byte index 5, so a memory read failure flagged in byte 5 is surfaced while a coincidental bit in byte 4 is not.